In ReferenceArgument, translatable text in the Value expression is not collected the way it is for other model objects. The translation-resource check for Value is asked with TextResourceType.None, so the kind may answer incorrectly and the text gets missed or mishandled. Value should be treated as a property-level text resource, consistent with SwitchCondition and the argument classes, so translations are gathered reliably.

In ReferenceArgument.ApplyToTextResources, after calling the base method, I visit Value only when it is non-null and AbstractObjectKind.HasTranslationResources returns true. The call currently passes TextResourceType.None. "None" is probably meant for objects with no text-resource category at all, so the kind likely decides based on the wrong category. Value is a property of the argument, so I switch it to TextResourceType.Property. Sibling classes are being aligned the same way: SwitchCondition moves from Literal to Property, and another argument class moves from Default to Property. I am not rewriting the gate as an unconditional visit. The comment says Value is skipped when the kind reports no resources, and I want to keep that; DefaultValue also stays unvisited.

While I am in the file, I remove the unused using for BridaNia.Model.Metadata. I also add the property-descriptor fields that the other classes are getting: properties, specificProperties, inheritedProperties and propertyCollection. A test should check that a ReferenceArgument whose Value holds translatable text reaches the action, that a null Value does not, and that the kind is queried with TextResourceType.Property.